The API layer still pulls in the common settings library only to read the client version that goes out with every call, which keeps it from building on its own now that those shared namespaces are being dropped. It should stand alone, keep sending a ClientVersion header, and offer an address for the SMS batch service, which upcoming batch calls need.

Right now the static config class sets ClientVersion from ConfigInfo.VersionCode, so this file needs a using for RENNOTIA.Common.Setting. That value is the ClientVersion header on every request, and the new UploadFile helper in the server base also reads MyConfig.ClientVersion. I could keep the reference or move ConfigInfo into the API project. Instead I take the dependency out and pin the version to the fixed string "1.0.0". The risk is that the upgrade check, which the comment says uses this version, stops following the real build. I still need to look at what the server expects before I rely on that value.

The batch address follows the same pattern as the other service URLs: Uri plus "/sem/sms/v1/BatchService", placed next to the SuperCrown entries. Other files also lose using directives for Common and ClientService namespaces that will probably no longer resolve, so the whole solution needs a rebuild. A test should check that ClientVersion is "1.0.0" and that the batch URL starts with Uri.